Two faults in report generation. If report preparation throws, the wait dialog stays open and hangs the UI. Also, the cleanup of old temporary report files never picks up any files. Failed preparations should close the wait dialog, and files older than an hour should be cleaned up.

Right now `preparation.Execute(this.Definition)` runs on the calling thread and `StopWait()` is called right after it. If `Execute` throws, `StopWait` is skipped and the wait dialog, which keeps its own message loop, stays up with nothing left to close it. Wrapping the call in try/finally makes `StopWait` run on both the success and failure paths. The exception still propagates as before, so any handling further up is unchanged. I'd rather not catch the exception here, because that would hide preparation errors from callers.

The cleanup loop calls `DateAndTime.DateDiff(DateInterval.Hour, DateAndTime.Now, fileinfo.CreationTime)`. DateDiff returns the second date minus the first, so for past files the value is negative and `> 1` never holds. Swapping the arguments to put the creation time first gives a positive age. Because the threshold stays `> 1`, only files at least two full hours old qualify. Tests should check that a failing preparation still stops the wait, and that an old file is added to `fileList` while a fresh one is not.